The SysID identity column in the EVTAVIA.Models entity is not mapped as the entity's primary key, and its generated value is re-read after every update as well as after insert. LINQ to SQL should use SysID to identify rows for updates and deletes. The identity should be read back only once, after insert.

Right now the SysID mapping marks the column as database-generated with an identity DbType, AutoSync.Always and UpdateCheck.Never, but IsPrimaryKey is not set. So the data context does not treat SysID as the key. That probably breaks or weakens identity tracking, and updates or deletes on this type likely fail or need another key. AutoSync.Always also makes LINQ to SQL re-query the column after every update, even though an identity never changes once the row is inserted.

I'm adding IsPrimaryKey=true and switching to AutoSync.OnInsert, which is the usual pairing for an identity key. I'll update the doc comment so it names OnInsert. I need to check that no other member of the class is also flagged as primary key. A test should insert an entity, confirm SysID is filled in, then update and delete it through the context. Neither should trigger an extra read-back of SysID.